The mock Harmony platform's feature data still uses input and power type values that the refreshed service contract probably no longer defines, so it likely fails to build. Its sample features should use the contract's current values. Copied features must still be distinguishable from loaded ones, because callers rely on that difference in the mock.

Today the mock seeds the first device in the account with an InputFeature of InputType.HarmonyButton and a PowerFeature of PowerType.Toggle. The copy-features-from-global-device path builds its own collection with the same HarmonyButton input and PowerType.Status power. The comment explains why: the power type differs from the Toggle that GetUserFeaturesAsync returns, so callers can tell copied features from loaded ones. After the service proxies are regenerated, the enums probably carry different member names. Sibling mocks are moving from Selectable to MenuDiscrete, from Tuner/Cable/Disk to ModeTV/ModeCable/ModeDVD, and to new QuestionType and status names. These two members probably need the same treatment.

For input, Discrete looks like the nearest current meaning, and I use it in both places so the two paths stay consistent. For power, the replacement in the copy path must not be Toggle, or the copied-versus-loaded distinction quietly disappears. Manual keeps them apart, and the comment needs updating to name it. A test should check that loaded features report Toggle, that copied features report a different power type, and that both paths give Discrete input. The other mock files still need checking for old enum names.